Skarner's quake passive currently lets an enemy build up to four stacks. The intended design caps it at three, so the damage-over-time ramps faster than it should. Limit quake stacks on a victim to three while keeping the refresh-on-hit behaviour.

In GlobalEventManager_onServerDamageDealt, a hit carrying the quakeDMG modded damage type reads the victim's current Prefabs.quake buff count and adds one. It then clears all timed quake buffs and re-adds Math.Min(4, count) of them at 4 seconds each. That resets every stack's timer on each hit and caps the count at four. The only thing wrong is the cap. I'll lower the literal to 3 and fix the comment that names the cap, leaving the clear-and-re-add refresh pattern alone. Capping elsewhere, such as a max-stacks setting on the buff definition, would probably interact differently with ClearTimedBuffs and the loop, so the loop bound is the simplest place for it.

A test should land four quake hits and expect exactly three stacks. It should also check that a non-quake hit adds no stack. The second test should confirm that stacks refresh on each hit and then expire together about 4 seconds after the last one. Anything that scales damage by stack count, probably QuakeBehaviour, still needs a look to confirm it doesn't assume four.